In the weather update of the Game class, the two random rolls are named num1 and num2. Those names give no hint that one decides whether the weather turns bad and the other picks which kind of bad weather. The variables should be renamed to describe their roles so the weather logic is easier to read and maintain. Behavior must not change.

In updateWeather two integers are rolled with Random.Range(0, 99), so each falls in 0..98. The first is compared against day * day to decide whether bad weather happens at all. The second picks the kind: below 20 gives snow, 20 up to 54 gives wind, and the rest falls through to the remaining branch, which the comment says is rain. The names num1 and num2 hide this, so a reader has to follow the comparisons to learn what each roll means. I am renaming them to tiradaMalTiempo and tiradaClima. The Spanish names probably fit a codebase that already uses names like momAnt and Globales.

This is a pure rename. The ranges, the momAnt guard and all thresholds stay exactly as they are. The rolls are still drawn on every call, even when the moment of day has not changed, so the calls to Random happen in the same order as before. Both variables are local, so nothing outside this method needs updating. No new test is needed beyond checking that the project still compiles. An existing test of the weather distribution would behave the same.